Boosts exist only as bare assets that pair a key with a tutorial level. They cannot be looked up by key, and they cannot be unlocked the way other content is. Players should start with every boost locked and earn each one by picking it. That needs boosts to work with the shared content lookup and unlock machinery.

Today BoostDescription is a plain ScriptableObject with a public _Key and a _TutorialLevel reference. It takes part in neither the content registry nor the unlock system. I want a Boosts map built on GenericContentMap over a BoostList loaded from "AllBoosts_List". The generic map probably constrains its item type to IContentItem, so BoostDescription has to implement Key() and Name(). To gate boosts behind unlocking it also has to implement IUnlockableItem. I return _Key from Key() and the asset's name from Name(), which keeps the existing serialized field instead of inventing a new one.

InitiallyLocked() returns true for every boost. A per-asset serialized flag would be more flexible, but the rule is that all boosts start locked and are opened by picking them. A constant is clearer and cannot be set wrong in the inspector. I still need to confirm that BoostList exists, that the resource asset is in place, and that unlock state keyed by _Key does not collide with other content keys. A test should check that every boost reports locked at first, is found by its key, and that Key() matches _Key.